Generated task and form code is full of casts that convert a value to the type it already has, such as (int) or (string) on values already of that type. They add noise and trigger redundant-cast warnings. I want them gone, with behaviour unchanged.

In LoadData, the values of parentTask.vIlEgzemplarzy and parentTask.vOK are cast to int and string before being stored in field_vIlEgzemplarzy and field_vOK. The neighbouring assignments for vZaznacz and v_Sciezka_TEMP copy without any cast. As the doc comment says, these writes go straight to the backing fields and bypass the setters, so no dirty flags are set and no update events fire. The casts look like leftover generator output rather than real conversions. The same pattern appears on .Text assignments and row-binding reads across the forms, so I am sweeping them all together.

I will drop a cast only where the source expression already has the target type. A cast that narrows, such as decimal to int, does real work and has to stay. I still need to check that vIlEgzemplarzy really is an int and vOK a string. If either were decimal or object, removing the cast would either fail to compile or change which conversion runs.

A clean build with the redundant-cast warnings gone is the main check. A test should confirm that LoadData still copies all four values and still leaves no dirty flags and fires no events.